Working out a user's custom access is slower than it should be. Whenever custom permissions are set up, the code builds the full tab, report and settings collections just to learn the entry names. Each time we ask whether a namespace's pages are offered, it builds all three collections again. Since that question is asked often, these collections get rebuilt many times. The granted entries and the answers about which pages are offered must stay exactly as they are now. The cost should come down to working out the names cheaply and collecting the handler namespaces only once per permissions object.

When the access type is custom, the setup code calls TabsExtensions.GetTabs, Reports.GetReports and SettingsExtensions.GetSettings with httpHandler and fileId. It calls GetAll on each and keeps only the names. Those names are then matched against the boolean fields of UserPermissions by reflection. The namespace check also builds all three collections again. It filters them by the Tabs, Reports and Settings dictionaries, maps each entry to its HttpHandler's namespace, and tests for an exact match or a dotted prefix. This is repeated on every call, and it probably happens for each page or namespace being considered.

For the names, I don't need the built collections at all. Each entry is named after its field in the collection's type, so TabsExtensions.Collection, Reports.Collection and SettingsExtensions.Collection already hold the names as field names. Granted can take a Type and read GetFields().Select(x => x.Name), with the same UserPermissions filter and the same PermittedActions value. This depends on that naming convention holding for every entry. A field that is not an entry would also be picked up, but only if UserPermissions has a true field with the same name. I'll note the convention in a comment so nobody breaks it without noticing.

The namespace check still needs real handler instances, because the namespace comes from x.HttpHandler.GetType(). Guessing it from names would not work, so I keep the building but do it only once. I compute the list of namespace strings on the first call and store it in a field with ??=. Later calls only scan that array. The cache is right only if Tabs, Reports and Settings don't change after setup, so that still needs a check. The FullAccess path returns true before touching the cache, so full-access users never build anything. I keep the comparison logic as it is: an exact match, or StartsWith the namespace plus ".".

A test should check that the Collection field names give the same Tabs, Reports and Settings dictionaries as the names from GetAll did. It should also check that repeated namespace queries on one object return the same answers as the old logic, both for namespaces that are granted and for ones that are not.